When summTeltCount is on, reports that turn counter 1 into a running total leave out the last packet. That packet keeps its raw reading instead of the cumulative one, so the final total is wrong. Every packet, including the last, should be accumulated.

With summTeltCount set, two places in this file turn counter 1 into a running total across glist. Each loop runs from 0 while i < glist.Count - 1. Because of that bound, the last packet never gets the previous running value added. One comment even says so: the last packet is left out. So with raw readings of 5, 3 and 4, the last packet stays 4 instead of 12, and any total read from the end of the list is too low. Nothing in the loop body reads glist[i + 1], so an off-by-one guard does not explain the bound. It looks like a plain mistake. The fix is to loop while i < glist.Count in both places and to drop "the last packet is left out" from the comment.

The same loop appears in other report files over pakets and pkt, so I fix them the same way and keep the behaviour consistent. Packets whose ExtendedData is null are still skipped. An empty list does not run the loop, and a single packet now keeps its own value. A test should feed 5, 3 and 4 and expect 5, 8 and 12, with a null ExtendedData packet in between.